The town map only lays out the buildings that exist when it opens. Now that the build list can build a building from its blueprint, a freshly built one does not appear on the map until the town is reopened. The build request also needs a tile to put the building on, and the player has no way to pick one. The map should show a new building as soon as the build succeeds, and a new building should land on open ground that covers no building already standing.

Today `Start` walks every `BuildingModel` in `UserModel<BuildingModel, BuildingConfig>.Datas` and calls `Config.AddBuild` under `MapRoot`. The callback positions the object with `TilePosition.TilePosToPosition` and records its `BuildingUnit` in `mBuildings` by `config_id`. This runs once, so anything added later is never placed. I am moving the loop into a method that both `Start` and a `__Build_Build` handler call. That handler probably fires on the Build/Build reply, after `TownRequest.Build` has merged the new `user_build` into the model. Re-running the full loop would duplicate every building, so it skips any `config_id` already in `mBuildings`.

Because `AddBuild` is asynchronous, I write a null entry into `mBuildings` before the request. A second reply arriving before the first load finishes then does not place the same building twice. Since the key is `config_id`, a second building of the same kind would be skipped, and that needs a look.

For the tile, `BuildingView` needs something to pass to `TownRequest.Build`. I am adding a static `FreeTile(width, height)` that searches outward from the corner. For each y it tries (x, y) and (y, x) for x up to y, and returns the first spot whose rectangle overlaps no building's `Pos` and `Space`. The loop has no upper bound, but it ends because there are finitely many buildings. It does not check the map's edges, and it takes the width and height exactly as given, so a turned building would need its size swapped by the caller.

A test should pin down that an empty town gives (0,0). With one 2×2 building at (0,0), a 1×1 request should give (0,2).